The storefront display modules call the framework's Convert class by its bare name in many places, such as the product showcase, product detail, quick order and cart templates. That bare name is fragile. If anything else called Convert becomes visible in these namespaces, which is probably the reason this came up, the calls become ambiguous or bind to the wrong type, and the build breaks. I want every such call to resolve to the framework's conversion class without relying on name lookup luck. Wrap-frame settings, price display mode checks and bundle inventory math must keep working exactly as they do now.

In this showcase code-behind, bare `Convert` is used in three kinds of places. The first reads the `ProductShowcaseWrapFrames` module setting: it parses the stored string with `int.Parse` and passes the result to `Convert.ToBoolean`, so any non-zero value means true. The second is the price display checks. They compare `Configuration.GeneralPriceDisplayMode` against `Convert.ToInt32(PriceDisplayModeType.ExclusiveTax)` to decide whether to estimate tax, and which promotion price, sortable `Price` value and `FormattedPrice` to put on the row. The third is the bundle inventory loop. It skips parts whose `InventoryEmptyBehavior` equals `Convert.ToInt32(VariantAvailabilityType.Discontinued)`, and it divides inventory by `Convert.ToDecimal(minQuantity)` before flooring.

All of these depend on the bare name `Convert` resolving through the `using System` directive. C# looks through the enclosing namespaces before it looks at using directives, and these files sit deep under `Fenrotor.Dnn.SolmeTec.Portals._default.Display`. A type or namespace called `Convert` anywhere along that chain would win over `System.Convert`. A second imported namespace that also exposes `Convert` would make the name ambiguous. Probably something like that is becoming visible to these modules. I still need to confirm what it is, but the fix does not depend on that.

There are a few ways to fix this. I could rename whatever clashes, but that only helps until the next clash. I could add a `using Convert = System.Convert;` alias to each file, but that hides the intent at the top of the file and still has to be repeated in every file. I could write `global::System.Convert`, which is the strongest option, but it is noisy. I will qualify each call as `System.Convert`. This file already writes `System.Math.Floor` the same way, so the style stays consistent. It also reads plainly, and it keeps working as long as `System` itself is not shadowed, which the existing `System.Math` calls already assume.

This changes no behaviour; it only makes the name binding explicit. `int.Parse` still throws on a non-numeric setting, exactly as it does now. A setting of "0" still gives false and "1" gives true. The enum-to-int comparisons produce the same integers as before. The bundle math still floors, so inventory 25 with a minimum of 4 gives 6. A part without a minimum still counts as 1. The ternaries that choose between the with-tax and net prices are unchanged, apart from how the conversion is spelled.

The same pattern shows up throughout the storefront. Other files that change with this one include the showcase variants that set `ProductShowcaseDnnRotator.WrapFrames` or `ProductShowcaseWrapFrames`, and the product detail templates that compute bundle inventory and round review ratings. They also include the quick order and cart templates that read quantities from `DnnNumericTextBox` through `Convert.ToInt32`. I need to sweep the whole project for remaining bare `Convert.` calls, since any one I miss will fail the same way. Comments that merely mention `Convert.ToInt32` can stay as they are.

For testing, the main check is that the whole solution compiles with whatever new `Convert` symbol is in scope. Beyond that, tests should pin down that the wrap-frames setting maps "0" to false and "1" to true, and still overrides the configured default. In exclusive-tax mode, tax should be estimated and the with-tax prices should fill `Price` and the formatted strings; other modes should use the net prices. Bundle inventory should still take the floor of inventory divided by minimum quantity, take the lowest value across parts, and skip discontinued parts.